The job tests that drive the machine search each repeat the same user steps by hand. They log in through another test class, pick a report type by its position in the "+" picker, and keep private copies of the visual-tree walk. If the list of report types shifts, these tests silently choose the wrong type. The offline search job is also flaky: it checks for its single hit right after tapping Search, but the search runs off the main thread. I want the common steps shared and report types chosen by their label, so the tests read like the user's actions and stop failing at random.

The machine search jobs all start the same way. Each calls `SessionJobTests.LoginAndAgree`, either bare or with an app that will answer the held-machine download question. Then it taps `OnReportTypeSelecedCommand` with a literal 0 or 1. The tests only work because the default picker happens to offer `Choices_Core_Return` first and `Choices_Core_Total_Loss` second, which `ChooseReportTypeJob` asserts through `Offered`. `Offered` also carries its own recursive `Descendants` over `IElementController.LogicalChildren`. The other job classes show the same duplication. One has its own `Descendants`, `Photo` and `PickCore`. One has a copy of the search-and-pick sequence. The disassembly-side tests have `OpenMenu` and an `AllReportTypes` array used only to turn a label into an index.

I want one shared set of steps: log in and agree, choose a report type by its text key, and walk the tree once. All the job classes should call those steps instead of each other or their own copies. Calling `SessionJobTests.LoginAndAgree` from here ties the search tests to a different test class for no reason. Choosing by key, such as "Choices_Core_Return", says what the user taps. It also keeps working when report types are switched visible in Settings and the list grows. The lookup should go against the list the view model actually offers, probably `RLMgr._reportType` matched against `App.Text(key)`, as one of the other classes already does. A fixed array would not do, because it can drift from the real list.

I could keep the numeric taps and add a comment. That leaves the positional assumption in seven places. It also leaves the nearly identical helpers in the other files, which is the larger problem.

One edge I have to respect is that the choose step must not wait for a particular page. `ChooseReportTypeJob` and `OfflineJob` check that `app.Page.Parent` is a `TabbedSearchPage` or `TabbedOfflineSearchPage`. `MachineDataJob` asserts `SearchByMachineryInformationPage` straight away. `NearbyJob` and the QR jobs then switch tabs. So the step should just tap the right index and settle, the way the bare `Tap` does now, and leave page checks to each job. `Offered` should use a shared `Descendants()` extension on the page, so the local helper can go. That extension probably needs adding in the shared test code if it isn't there yet. I also need to check that walking from `app.Page` finds the same picker button as walking `app.Page.LogicalChildren`. Including the page itself in the walk should be harmless, since the page is not the button.

The real bug is in `OfflineJob`. After setting serial "1234" and tapping Search, it does `Assert.Single(Rows(app))` at once. The offline search runs off the main thread, so the rows may still be empty at that moment. The no-hit case just before it already waits for the `Common_Message_27` dialog. The hit case needs the same treatment: `app.WaitFor` until `Rows(app)` has at least one entry, described as the local hit, and then `Assert.Single`. That way a real extra row still fails. The `ServerLog` length captured as `before` is untouched by this.

Once the shared steps exist, the other job classes move onto them and lose their private copies. Their behaviour stays the same: log in, choose Core Return, search DFCA3 by serial, pick the first machine, take three camera photos, and pick the "Cylinder" core. The tests that come out of this should still prove what they do now: the two default types offered in order, Back from the search leaving zero `DBReport` rows, "other manufacturer" giving CSR2, and the offline search finding exactly one machine. Now they should do so reliably.